The goods icons in the new scratch-card event do two things wrong. A ticket prize is not a real prop, so its quality frame and icon cannot come from prop data, yet the icon view looks them up anyway. Tapping a prize icon, whether on the notice page, in the pack or in the won result, does nothing. Tickets should keep the frame and icon the caller gives them. Tapping any other prize should tell the player what it is and how many they won, unless the icon is only decoration.

Today GoodsView.init always loads the texture from prize.getIconPath() and sets backGround.spriteName from the prize's quality. For a ticket, which has type -1, this is wrong: the frame and icon should come from the notice's own quality and lottery icon, which the caller sets. The view also keeps no reference to the prize, so it has nothing to show when tapped. I will store the prize in init and skip the texture and frame lookup when the type is -1. The count label is still always written. I won't special-case tickets in every caller, because the bad lookup happens inside init.

For clicks, I'll add an OnClick handler. It runs onClickCallback if one is set, because callers that hook that callback expect it to take priority. Otherwise it shows an alert with the prize name and count. This needs a getName on PrizeSample, which returns the money string for type 1 and the prop's name column for everything else. Icons with iconTypes -2 are plain pictures and stay silent, as does a view whose prize was never set. Tests should check that tapping a pack item shows "Flame Crystal x2" and that the ticket keeps the frame the caller assigned.